Several controllers in the project wrap integer values in explicit float casts where the compiler converts them on its own. This happens in the card scene's secret-knock sound, the currency countdown tweens and the turd counter tween, and in similar arithmetic in other scene controllers. These casts add visual noise, make the expressions harder to read, and probably trip the IDE's "redundant cast" hints. The wanted outcome is cleaner arithmetic and tween calls with the unnecessary casts gone. Every computed value, tween range and division result must stay exactly as it is today.

In CardSceneController, the secret-knock handler assigns `(float)secretknocks` to `increment` and sets `secretsfx[0].volume` from `(float)(secretknocks + 3) * 0.04f`. The card purchase, pack purchase and `tweenTurdVal` paths call `LeanTween.value` with both endpoints cast to float. In every one of these, the target is either a float variable or a float parameter, or the int is multiplied by a float literal. C# already widens int to float implicitly there, so the casts change nothing and can go.

The risk in this kind of cleanup is changing where integer arithmetic happens. In the volume expression the cast wraps `secretknocks + 3`, and that integer sum is computed before conversion whether or not the cast is there, so the result is identical. The same holds in HomeController: in `(float)(aud_buffersize / 64 - 1)` the integer division happens inside the parentheses either way. That means slider snapping is unaffected. The one place I must not over-trim is `setBarPos` in TootVesselSceneScript. There I keep the cast on `tootsdonated` so the division stays floating-point, and drop only the second cast, which is redundant once one operand is float. Removing both would silently turn the percent into integer division, so that one deserves care.

For the `LeanTween.value` calls, dropping the casts means the call now receives int arguments. Those should bind to the float-endpoint overload through implicit conversion, and the `(float val)` callbacks suggest it does. Still, I want to confirm against the LeanTween version in the project that no other overload becomes a better match. Precision is unchanged, since implicit and explicit int-to-float conversions round the same way for large values.

The other controllers (ChampGUIController, LatencyController, GameController) get the same treatment in their own arithmetic. A test here is mostly a check that nothing moved. The secret-knock volume and pitch for a few knock counts, the tween start and end values for a purchase, the toot-bar percent for a partial donation and the buffer-size round-trip should all match their current values. The build should also compile with no overload ambiguity.